Three stock windows lose track of row edits on stored documents. In a stored stock transfer, copying stock quantities into the rows and saving should send every row with its copied quantity. In a position adjustment, an allocation refused because a row has zero quantity should leave all rows unchanged, so a later save sends nothing to delete. In a defect transfer, a failed position allocation should leave the rows as they were, with deleted rows still deleted and quantities unchanged. Otherwise saves silently drop edits or remove rows the user never touched.

All three cases share one pattern. A window that edits a stored document tracks which rows are new, changed or deleted. On save it sends that tracking to sys_import_tmp as a JSON array of row id, encoded field string and a state code. Bulk operations such as "copy stock" or "allocate positions" rewrite many rows at once. They probably either skip the per-row change marking or replace the row set before they know whether the operation succeeded. I still need to read the handlers in the StockTransferWindow, StockPositionAdjustWindow and StockSpecDefectTransferNewWindow code to confirm the exact path in each.

For the transfer, #btn_copy_stock should set each row's num to its stock_num and mark the row modified, the same way a hand edit does. The save must then list rows 21 and 22 with num 9 and 5 and state 2. I suspect the copy writes the values straight into the row data and skips the edit path that records the change. So the fix belongs there, not in the save routine. Changing the save routine to resend every row would also resend rows the user never touched in other cases.

For the position adjustment, the allocation menu refuses with "货品列表中有数量为0的货品，请填写数量再分配货位" when a row has num 0. My guess is that rows are pulled out of the list or flagged before that check runs. The later save would then report deletions. The better order is to validate first and touch nothing on refusal. A save right afterwards must then send an empty array, "[]", and still answer "保存成功".

The defect transfer case is harder because the refusal comes from the server. The rows have to be handed to stock_defect_transfer_alloc_position before the answer is known. The window probably rebuilds the list from the request. When the reply carries an error, the old rows, including their deleted marks, have to be put back. Restoring from a snapshot taken before the call seems cleaner than trying to undo the rebuild. The edge case I care about is the row deleted before allocation. After the failure it must stay in the list with its deleted attribute and keep num 3, and row 1 must still show num 2. The production window elsewhere has the same failed-allocation restore requirement, so the handling there probably needs the same look.

I keep the message text and the alert flow unchanged. The only visible alert on the defect failure must be the server message "x". The transfer save must raise "保存成功" and nothing else, and the adjustment must show exactly the refusal alert followed by the save alert.

The tests should pin down the outputs that prove the tracking is right. For the transfer, that is the full sys_import_tmp payload, with every field string and the state code for both rows. For the adjustment, it is the empty import plus the two alerts in order. For the defect transfer, it is the rendered goods_list rows after the failure, checking the deleted attribute on rec_id 2 and the unchanged num on the remaining row. Each test should also pass "NO VIEW" to Clean.